In the built player scene, the AR panel's size and rotation input fields do nothing. Typing a value into either field leaves the placed design's scale and turn unchanged. Users should be able to type a size to scale the design and an angle to rotate it, as the panel promises.

The code that sets up the AR panel wires the panel's toggles to their handlers and fills its scene references. After that it hides the panel until the ShowAR event. Nothing connects the sizeInputField and rotationInputField to anything, so typed values are never passed to the panel. The panel type probably already has public methods SizeInputChanged and RotateInputChanged that take the input field. I reach them the same way as the toggles, by reflection through the panel's type and the existing Get helper. That avoids a compile-time dependency on the panel class.

I listen on onEndEdit, not onValueChanged, so a half-typed number is never applied. Each listener has to capture its own input and handler inside the loop body, otherwise both fields would call one method. The wiring has to come after SceneReferences.Fill, because the fields only exist once the panel's references are filled. A test should type 4 and then 2 into the size field and confirm the canvas scale halves. It should also type 0 and then 90 into the rotation field and confirm the canvas turns by about 90 degrees.